The FlexCube business-object loaders wrap calls to the BusinessObject conversion helpers (FromSerString, FromSerInt, FromSerBool) in explicit casts such as (string), (int) and (System.Boolean). The light command does the same on a plain boolean copy. These casts add noise and make it look as if the helpers return a loosely typed value, which misleads anyone reading or extending the deserialization code. Please remove the unnecessary casts where the value already has the target type. Behaviour must not change: the same values should be loaded and written as before.

In the valve-installed type's load routine, HeadID is assigned from BusinessObject.FromSerString and cast to string. GenericValveNumPositions and GenericValveNumPorts are assigned from FromSerInt and cast to int. This happens both in the branch guarded by the serialized Specified flags and in the lab-configuration path that passes the Default object's values as fallbacks. The same pattern appears in the other command classes: OnTime in the pump-on-for-time command, Command in the simple-instruction command (in both load and save), State from FromSerBool in the switch-pump command, and State in the switch-light command, which casts a value that is already boolean in both directions.

The casts look like leftovers from a time when these helpers returned object or some wider type. If FromSerString returns string, FromSerInt returns int and FromSerBool returns bool, the casts do nothing and only hide what the helper really returns. I plan to drop them rather than add wrappers or change the helpers' signatures. The aim is readability, and touching the helpers would widen the change for no gain. I will check each overload's return type before relying on this. That includes the two-argument and four-argument forms of FromSerInt used here, and the single-argument form used for OnTime. If any overload returned a nullable or object, removing the cast would stop the build rather than change behaviour quietly, so the compiler acts as the guard. The FromSerDouble calls keep their (double) casts in this pass. I have not confirmed their return type, so I leave them alone rather than guess. They may deserve a separate look.

There are no runtime edge cases to weigh. Identity casts on string, int and bool produce the same value, and a reference cast on a string that is already typed as string cannot throw. The control flow stays exactly as it is. The Specified checks, the ordering that sets HeadID before any generic value is read, and the cast of Default to FlexCubeValveInstalledType are all untouched. That Default cast can still throw if Default is some other type. Callers need no changes, because no public signature moves.

For verification, a successful build is the main check. Round-trip tests are also worth having. A valve-installed object should load from a serializer object with the position and port counts set and with them unset, and keep the same values as before. The pump, light, switch-pump and simple-instruction commands should each survive a load-then-save cycle with their State, OnTime and Command values preserved.